The scene dump from `Host.Show()` lists each active object that has a text, an input field or a button, but video players are left out. Anyone inspecting a screen can't see that a video is there, which file it uses, or whether it is playing. The dump should include video objects with their path and playing state.

At present `Show()` walks the hierarchy and keeps an object, or one of its parents, when `Shown` is true. `Shown` checks only for Text, TMP_Text, Button, InputField and TMP_InputField. An object whose only component is a `MediaPlayer` never counts, so a cutscene or intro video doesn't appear unless a child text happens to pull it in. For each object the per-object line already adds notes, such as the button's bracketed interactable state and its colour, so a video should follow the same pattern. It should add one bracketed note with `m_VideoPath` and whether `Control.IsPlaying()` reports playing. It also has to count in `Shown`, or the note would never print for video-only objects.

One edge case: `mp.Control` may be null before the player has opened anything. That probably needs a look, because calling `IsPlaying()` on it would throw during the dump. The doc comment on `Show` should mention videos too. A test should check three things: a video-only object now appears, its path is quoted correctly, and its playing state switches between "playing" and "not playing".